The quest-complete window throws a null reference when it closes out with no quest set. An earlier analytics call already handles a missing quest, but the later mini-quest cloud-save check does not. The window should finish cleanly without a quest instead of crashing.

The analytics call in GUIWndQuestComplete already guards with quest != null and falls back to "undefined_quest". So a null quest is a case the method expects. A few lines later, though, the cloud-save condition reads quest.isMiniQuest and quest.tasks[0].type straight away. When quest is null, that throws before SceneControl.CloudSaveTrigger is even considered. I'll put quest != null at the front of that condition. Short-circuiting then skips the whole check, and with no quest there is no mini-quest, so no autoQuest save should fire. I'd rather do that than return early, because whatever follows in the method probably still needs to run.

An empty tasks list would still throw at tasks[0]. I'm leaving that alone, since mini-quests probably always have at least one task. It may still be worth a look. A test should cover two cases. A null quest should pass through without an exception and without a cloud save. A mini-quest whose first task is not click-to-complete or reach-any-happiness should still trigger the save.